The entity classes (empresas, documentosfacturas, documentosfacturasrecibidas, documentospresupuestos and others) announce property changes through a shared holder class called `ao`. That name says nothing about what it holds, so anyone reading a setter has to go and look it up before they can tell what is being raised. Please give it a name that plainly describes its purpose and update every place that uses it. Nothing observable should change: the same notifications, in the same order, carrying the same property names, raised only when a value really changes.

Every setter in empresas follows one pattern. It compares the incoming value with its backing field and returns early if they match. Scalars use ==, strings use string.Equals with StringComparison.Ordinal, nullables use System.Nullable.Equals, and the navigation and collection properties use Equals. If the value differs, the setter assigns the field and calls OnPropertyChanged with a member of `ao`, such as ao.RazonSocial or ao.seriesfacturas. The other entity classes do the same with members like ao.idDocumento, ao.Fecha and ao.DescripcionTipo.

Nothing here is broken at runtime. The problem is `ao` itself. It is a short name whose meaning is unclear, and it appears in every notifying setter in the model. The members probably hold precomputed change-notification data, most likely cached PropertyChangedEventArgs instances or property-name strings, so that setters do not build new ones on each change. The name gives no hint of that, so readers have to open the holder to learn it.

I will rename the holder to PropertyChangedArgs and leave its members and their values exactly as they are, then update every call site. I considered a bigger change the code seems to invite: drop the holder and pass nameof(Property), or use a [CallerMemberName] overload of OnPropertyChanged. I am rejecting it. If the holder caches event-args objects, that would bring back per-change allocations. It would also mean rewriting the OnPropertyChanged helpers in each class, which I would need to check first. It also cannot cover the places where a setter raises a different property's name: Tipo announces DescripcionTipo. A pure rename keeps the diff mechanical, and the compiler will confirm it is complete.

The main risk is missing a reference. empresas is a partial class, so its other parts may also use `ao` and need checking. The holder is shared across entities, as member names like idDocumento, idFichero and Fecha appear in several classes, so every entity file has to change in the same pass. Once the old name is gone, any reference I miss will fail to compile, which is the check I want. I also need to make sure the new name does not clash with an existing type or using directive in the model namespace. I will search for other uses outside the entity classes, such as view models or tests that refer to the holder directly.

Some details must survive the rename unchanged. In documentosfacturas and documentosfacturasrecibidas, the Tipo setter raises DescripcionTipo before Tipo, and that order stays. Every early-return comparison stays byte-for-byte the same, including ordinal string comparison and Nullable.Equals, so assigning an equal value still raises nothing. The empresas collection properties (almacenes, cajas, cuentascorreo, entidades, plantillas, productos, seriesfacturas) and the navigations idLogo1Navigation and idLogo2Navigation keep their reference-style Equals checks.

A test should subscribe to PropertyChanged on an empresas instance. Setting each property to a new value should raise exactly one event, with PropertyName equal to that property's name. Setting the same value again should raise none. For documentosfacturas, changing Tipo should raise DescripcionTipo and then Tipo, in that order. If the holder really caches event-args instances, the test can also check that the same instance is delivered on repeated changes, so the caching is not lost later without anyone noticing.